The test code has more than one copy of the reflection snippet that writes a private instance field on an object built without running its constructor. PanelModelTests has its own private helper, and the TestCharacter sheet builder repeats the same call inline. I want a single shared way to do this in the test suite, so that tests stop duplicating the reflection and any fix to it happens in one place.

Right now PanelModelTests has a private static Set that looks up a non-public instance field by name on o.GetType() and assigns the value. The NoteHolder setup uses it to fill _relationType, _relationKeys, _ws and a boxed D20Type* in _type before it calls Initialize. TestCharacter.Sheet writes m_workspace on an uninitialized CharacterSheet with the same GetField and SetValue call, but written out inline. The plan is to move the helper into TestCharacter as a public static Set, point Sheet at it, and have PanelModelTests call TestCharacter.Set. TestCharacter already builds objects for tests, so the helper fits there, and a separate utility class seems unnecessary.

One limit is worth keeping in the doc comment: the lookup uses the runtime type with NonPublic | Instance and no FlattenHierarchy, so it probably won't find private fields declared on a base class. If a field name is wrong, GetField returns null and SetValue throws a NullReferenceException, which fails the test loudly. That is acceptable. The existing assertion that notes.Notes["ALERT"] equals "Not surprised" should pass unchanged and covers the move. Since PanelModelTests no longer calls BindingFlags, its reflection using may be unused; I should check that before tidying imports.